The i900 winder dancer parameter tree has three nodes with no dialog behind them: the winder dancer node, its diameter calculation node and its monitoring node. The first two appear but open nothing, and the monitoring node never appears even when parameter 0x5050/227 exists. Users need these nodes to open the WinderDancerControl, DiameterCalculationDancer and MonitoringConfigurationDancer pages, as the other i900 technology dialogs already do.

Today the three descriptions sit behind PENDING conditionals. With PENDING undefined, the winder dancer node and the diameter calculation node are built with a null dialog type. That leaves them visible in the tree but unable to open a page. The monitoring node is skipped entirely, even though the existence check on 0x5050/227 passes. The code notes that the tension tree uses DiameterCalculationTension under the same id, while the dancer tree should use DiameterCalculationDancer. I could define PENDING for the build, but the conditionals only guarded classes that would not compile. Dropping the guards makes the tree match its comments and leaves no dead branch behind.

The pages have to compile first. Their code-behind and designer files refer to a TechnologyApplication.WinderDancer.Resource, which probably needs to become the device-level Devicei900 Resource. That covers PdIdQuickStop, the tooltip text and the images. They also use layout names that must exist: TrippleTop, DoubleTop, Single, LanrovelLayoutType, and the ParameterListDescription item layouts. The rest of the compile fixes still need a look. A test should check that each of the three nodes carries the expected dialog type. It should also check that the monitoring node appears exactly when 0x5050/227 exists, and that the winder dancer node is still added only when 0x5050/220 exists.